There is no way to push a whole virtual device's current state variable values to the device in one step. Today each object must be sent separately. We need one call that sends every value of the virtual device and all its nested objects, and reports failure when the device is not online.

This class can already find a direct child object by class id and instance. Each object, the virtual device included, probably offers SendMultiSvSet for a set of state variable ids. Nothing walks the whole tree of objects, so a caller who wants the device brought up to date has to do that walk itself. I am adding a public SendVirtualDevice on the virtual device. It delegates to a private recursive helper. For each object, the helper sends the ids of all its state variables, then does the same for every child in Objects.Collection.

An object with no state variables counts as sent, so no empty multi-set message goes out. I combine results with a non-short-circuiting &=, so one failure does not stop the sends to later children. The overall result is false if any send failed. I rely on SendMultiSvSet returning false when offline, which I should still confirm. Tests should cover a nested tree with empty and populated objects, the offline case, and a partial failure.